The voucher-entry forms name the same input states, voucher kinds and trace levels differently from form to form. One form says "view", another "navigation" or "viewing in progress"; edit mode is "content change" here and "editing in progress" there; error levels come as ERR, TRACE_ERROR or ERROR_FATAL. This form still uses its own old names, so it no longer matches the shared vocabulary the other forms now use. I want it moved onto that common set of names with no change in behaviour, so the forms read alike and can be maintained together.

This form checks the input state in four places. In edit mode, the lookup that already holds a voucher's saved language or description value keeps that value in its filtered list instead of dropping it. The key handler adds no new grid row while editing. The save path marks the input type as a new insert in case 2. It also branches on the voucher kind to pre-fill the cash account. For withdrawals that goes on the DEBIT side, for deposits on the CREDIT side, and other kinds leave both sides empty. When any of the chit, detail, description or per-detail description saves fails, it logs an error trace.

All of these refer to 입력상태.내용변경, 입력상태.추가, 전표종류.출금, 전표종류.입금 and TRACE_TYPE.TRACE_ERROR. The sibling forms are moving onto one vocabulary: 조회 for viewing, 입력 for new entry, 수정 for editing, and ERROR and WARNING for trace levels. If the enum declarations change to match, which seems likely, this file stops compiling. If they keep the old members as well, it still leaves two names for one idea. Either way this file has to follow.

I am doing a straight rename, not adding aliases or an extension that maps old names to new ones. Aliases would keep exactly the inconsistency the other forms are removing. A mapping layer would hide which state a check really means. Each old member has one clear counterpart. 내용변경 is the edit state and becomes 수정. 추가 is the new-entry state used when saving and becomes 입력. 출금 and 입금 become 출금전표 and 입금전표. TRACE_ERROR becomes ERROR, which is also what the other forms now use for their error logs. The log message text stays the same.

The risk is mapping a member to the wrong counterpart, so I need to confirm each pairing against the enum definitions rather than the names alone. If 수정 and 입력 happen to hold different underlying values from 내용변경 and 추가, the edit-mode keep-selection check would silently stop firing. That check compares EditValue.ToString() against seqCode. The row-adding guard and the value passed to CommonFunc.InputDataProcess would also change behaviour. The same applies to the voucher-kind switch: a wrong mapping would put the cash sub-account on the wrong side. The comment above the row-adding guard still says 내용변경, so it is worth rewording so it doesn't point at a name that may no longer exist.

Other usages need a look as well. Any remaining reference in this project to the old state, voucher-kind or trace names should be found and updated in the same sweep. That includes helpers in CommonFunc that might switch on 추가 or 내용변경, and any callers that set this form's inputState or chitType. If something serialises these enums by name, such as config, saved layouts or database columns, a rename could break loading. I need to check that before relying on it.

A successful build is the first check. After that, a test should cover these behaviours. Opening an existing voucher in edit mode still shows its saved language and description in the lookups. Pressing a key on the last row while editing adds no row, while the same key in new-entry mode does. A new withdrawal voucher pre-fills DEBIT with the first 1111 sub-account, and a deposit voucher pre-fills CREDIT. Saving in case 2 still goes through the insert path. A forced save failure still writes the same " Chit Save Error!!!" style message, now at the ERROR level.